The item-masters lookup handler in the items API (the one that fills the Item Master form's dropdowns and category tree in one call) appears to be left over: as far as I can tell, no route reaches it. The private option-list helper it relies on has no other users either. Dead handlers like this mislead readers about what the API offers and have to be kept compiling for no benefit. I want this handler and the helper it alone depends on gone, with the build staying clean and all live endpoints behaving as before.

`MastersAsync` checks the `Feature.ItemMaster` gate and parses an optional status through `Garage.MasterActive.ParseStatus`, defaulting to ALL and returning the error before any database work. It then loads UOMs filtered by that status, and groups, brands and categories through `MasterOptionsAsync`, with the POS flag set only for categories. Tax codes ignore the filter and always come back as active codes only. Everything is packed into an `ItemMastersDto`. It is public static, but before deleting it I need to search the route registrations and any string-based mapping to confirm nothing maps it. If something still does, deleting it would break a live endpoint.

`MasterOptionsAsync` is private in another part of the same partial class, and this handler is probably its only caller. I remove both together so I don't leave an orphaned private method that triggers unused-member warnings. I considered wiring the handler back up, or keeping the helper in case it is needed later. But keeping code without a route just preserves behaviour nobody exercises, such as the odd rule that tax codes skip the status filter. Removing it is simpler, and version history keeps it if it is ever needed.

Knock-on work: after the removal, `ItemMastersDto`, `UomDto` and `ItemMasterOptionDto` may have no remaining users. I will grep for each and drop any that become dead. I must keep `Garage.MasterActive`, which is probably still used elsewhere. I also need to look for front-end or client code that requests this lookup, and for tests that exercise the handler directly; those tests go with it. The real check is that the solution builds with no new warnings and that the existing item endpoint tests still pass unchanged.